The script that posts the page's title, address and entry count back to the tool has an unclear name, `Scripts.ProSCtched`. The name does not say what the script does, so it is hard to recognise where it is used. Give it a name that describes what it does, and keep the tests passing against the renamed member.

`Obsalin.NzOpen2viewCom.Scripts` exposes a static string that posts `document.title`, `location.href` and the number of `#list-container-bahan > div` elements back to the host through `window.chrome.webview.postMessage`. Its name, `ProSCtched`, is unclear and does not match that summary. I am renaming it to `GetData`, which matches the doc comment. The script text itself does not change, so the behaviour stays the same. Renaming is better than adding a second alias field, because a duplicate would leave two names for one script.

Every reference has to move with the name. This test looks through the `body > script` elements in the `WebView2DevToolsContext` driver and asserts that one has inner text equal to the script. It must now compare against `Scripts.GetData`, or it will not compile. Other callers that inject the script probably need the same update, and I still need to search the project for them. The test still checks that the injected script's exact text is present, so a rename that is missed anywhere will break compilation rather than slip through.